The dictionary we pass to WindowsTools.WaitForProhibitedProcess is named differently at each call site. The CyveLia actions call it ProhibitedCommands, Excel uses appContains, Word and PowerPoint use dict, and some results are just r. The names say little and mislead ("commands"). They should be one clear, consistent name across the actions so readers see what is being waited on. Behavior must not change.

In the Marquee start action, a Dictionary<string, string> is filled with process-to-title pairs. From base version 2009.4 onward it holds "Marquee" → "CyveLia", otherwise "Marquee" → "Marquee". It is then passed to WindowsTools.WaitForProhibitedProcess before the client is started. The local is called ProhibitedCommands, but it holds processes and window titles, not commands. Its PascalCase also doesn't fit the camelCase style of other locals such as waitForMarquee. The diagnostic action uses the same name, and the Office actions use appContains or dict for the same concept.

I'll rename the local to prohibitedProcesses here and at the other WaitForProhibitedProcess call sites. In Word and PowerPoint I'll also rename r to waitResult to match the diagnostic action. Each of these is a method-local rename, so keys, values, version checks and return paths stay the same. The only risk is missing a reference and breaking the build. Compiling covers that, and no new test is needed. Other callers of WaitForProhibitedProcess still need a look for leftover old names.